When an opportunity or contact is missing, the CRM use cases throw a plain Exception. Callers can't tell "not found" apart from a real failure, so the API can't answer clients with a proper not-found result. These cases need a distinguishable "does not exist" error.

In OportunidadesActualiza, the update loads the opportunity. If it comes back null, it throws a bare Exception with "La oportunidad no existe." before the EsBaja check. A generic Exception carries no meaning, so whatever handles errors upstream probably treats it like any other failure. The same pattern repeats in activity creation, agenda creation, the opportunity query, contact update, and the opportunity-agenda use case. The fix is to throw NoExisteException from Dalrazo.CasosDeUso.Excepciones in each of them, keeping the messages as they are.

I prefer the shared exception over a custom type per use case or a null/result return. It keeps the interfaces intact and lets one handler map it. That mapping probably needs a check or wiring elsewhere. Tests should assert that updating a nonexistent id throws NoExisteException and that the existing id path behaves unchanged.